Additional media locations are stored today as bare folder paths, so there is no way to tell which media items belong in which extra folder. Each additional location should cover a range of media ids, and that range should be saved and loaded with the shared settings. This lets media be split across several folders by id. An item's files can then be found in the folder whose range contains its id, with the main Media folder used otherwise.

Right now FileLocationsClass keeps AdditionalMediaLocations as a List(Of String). LoadFromXml reads each fileLocations/additionalMediaLocations/location element's text. StoreIntoXml writes each string back as a location element. A path by itself says nothing about which media ids live there, so nothing can route a media id to the right folder.

I plan to change the list to hold AdditionalMediaLocation objects. Each one carries a StartMediaId, an EndMediaId and a Path. The class also reads itself from an element and writes itself to one. The range goes in startMediaId and endMediaId attributes, and the path stays as the element text, which keeps the XML shape familiar. Loading then maps each location element through AdditionalMediaLocation.FromXElement, and storing calls each item's ToXElement. I am not adding a separate list of ranges beside the path list, because two parallel lists could drift out of step.

Older settings files have location elements with no attributes. In that case both ids read as 0, and no valid media id falls in that range, since IsMediaIdValid requires an id above 0. Such entries are therefore ignored by the lookup in GetMediaItemBaseLocation, which falls back to Media. Any other code that still treats AdditionalMediaLocations as strings needs a look. Tests should check that saving and then loading keeps the path and both ids unchanged. They should also check that an element without attributes loads with zeros. Finally, they should check that an id on either boundary of a range picks that location, and an id outside every range gets Media.